Pending and finished states are spelled differently across the status sources. Some use Loading, Partial, Initializing or SC_PENDING while work is under way, and Ready or SC_SUCCESS once it is done. Callers comparing codes get inconsistent results. One pending code and one finished code are wanted everywhere.

Here MultiEnablementsSearch starts its base status as Loading. The enablements getter returns an empty array unless the composite status is Ready, and the status-forwarding handler skips forwarding when the composite is Loading, because the base already starts in that state. Elsewhere the same in-progress idea is called Partial, Initializing or SC_PENDING, and success is called Ready or SC_SUCCESS. A listener therefore has to know which name each source uses, and a check written against one name silently misses another. I am moving everything onto Downloading for in-progress and Ok for success, with Error for failures.

In this file the three references have to move together. If the constructor and the skip check disagree, a pending inner status would be forwarded needlessly. If Ready stayed in the getter, it would compare against a code that inner searches no longer report, and the getter would probably return the empty array forever. The other sources and anything else that still names the old members probably need the same sweep. A test should pin down two things. First, the getter returns an empty array until every inner search reports Ok, and after dispose. Second, a Downloading inner status does not re-fire the outer status.